The build menu's tile code is hard to trust. The pieces that come back from the rounded-box helper are named against what they are: the tile's outline is called "plate" and its fill is called "border". To make up for it, they are stored in the tile table in swapped order, with a comment saying so. Paint then unpacks them under the correct names. Other names are off too: the lock icon is called "room", the raised colour is called "rim", and the window's fill is called "winRim". The tiles look right today. But anyone who "fixes" the apparent swap will break picked-tile highlighting. The names should say what each thing is, and behaviour must not change.

As I read it, Kit.Box hands back two images: first the outer one, which draws the outline, and second the inner one, which draws the fill. The window call site passes the glass colour as the fill and line2 as the line. Paint colours "border" with accent or line2 and "plate" with accentSoft or raised. Both agree with that reading. I'll check Kit.Box's return order before I rename anything, because every new name rests on it. In the tile builder, the first element is called plate and the second border. It then stores (border, plate, grp, lk), so slot one ends up holding the fill and slot two the outline. Paint unpacks those slots as (plate, border, grp, room). It therefore sets border.color on the outline and plate.color on the fill, which is correct.

So nothing is visibly broken. The problem is that two mislabellings cancel out, and a comment explains the swap instead of removing it. The trap is plain. A reader who sees `(border, plate, ...)` stored while the tuple type declares `(plate, border, ...)` will want to "correct" the order. That would paint the accent ring onto the fill and the soft highlight onto the outline. The same kind of noise sits elsewhere. The fourth tuple field is called "room" in the dictionary type and in Paint, yet it holds the lock icon, which is named lk where it is built. In Paint, the local for Theme.C(t.raised) is called rim. In the window setup, the fill is called winRim and is passed to Knots.Corners.

I could leave the variable names alone and reorder the tuple, or rename the tuple fields to match the wrong locals. Both options keep a name that lies somewhere. Instead I'll name the Box results after what they are. The first becomes outline, since the tile's hit target, CanvasGroup, icon, badges, hover, click, right-pick and tooltip all attach to it. The second becomes plate, the fill. The store then reads (plate, outline, grp, lk) in the same order Paint unpacks it, and the comment can simply say so. I'll rename the tuple field and Paint's local from room to lk, rim to raised, and winRim to winFill. Paint's logic stays as it is: it already sets the right colours on the right images.

Every use of the old tile "plate" has to move to outline, and none can be missed. That covers the At placement, raycastTarget, the CanvasGroup, the icon, region dot, comfort text, lock, star, TileHover, RightPick, Button and UITooltip. If any one of them landed on the fill image instead, the layout, the hit testing or the alpha fade would quietly change. Knots.Corners still gets the same second Box image under its new name.

There are a few edge cases. Paint's null check is on plate, which is now the fill, just as before, because the stored slot is unchanged. lk stays null for pieces without a crafting station, and the `if (lk)` guard keeps skipping them. I won't touch the slicing with _paintFrom or the picked-tile path.

A test, or a manual check, should pin down the behaviour. With a tile picked, the outline should show the accent colour and the fill accentSoft. Unpicked tiles should show line2 and raised. Unaffordable tiles should sit at 0.45 alpha. The lock should appear only when StationOk fails. Hovering should still reveal the star, and clicking should pick the piece. All of this should match what the menu does now.